Sorting the admin Letters of Authority table by the "Creditor Name" column fails today. The reverse lookup from column description to LOA field has no entry for that name, so it throws. Every column the table shows should sort, Creditor Name included.

GetLoaFieldByDescription maps display names back to LoaField values with an exact, case-sensitive switch. Its last arm throws ReviveException("Missing LOA field name.") for anything it does not know. Description produces "Creditor Name" for LoaField.CreditorName, but the reverse switch has no arm for that string. Any caller that turns a sort label back into a field therefore throws on that column. The doc comment even records that the round trip breaks for Creditor Name. That reads like a known gap, not a deliberate exclusion.

The fix is one more arm, "Creditor Name" => LoaField.CreditorName, plus a doc comment that now says the round trip holds for every field Description lists. I am not relaxing matching or removing the throw, because unknown names should still fail loudly. The backend sort for CreditorName probably needs a look too, to confirm it orders correctly. The test clicks the Creditor Name sort label. It then checks that the first and last rows hold the alphabetically first and last creditors taken from the API.